The TCM pairing and file-handling code in this form is hard to read and risky to maintain. Section and slot numbers appear as bare numbers (40, 41, 72, 73, 56, 57, 88, 89) in both code and comments. The code also carries redundant casts, explicit object arrays for message arguments, and needless string copies. A local flag passed into mod verification has a name that does not say what it means. I want the code to refer to the shared backup definitions by name and drop the noise. Loading, cancelling and pairing must behave exactly as they do today.

Today the TCM side of the form works with raw numbers. SearchModTcmFromDesc returns 72 or 40 for a match on the MOD1 description, depending on whether DIFF1_TCM is present, and 73 or 41 for MOD2, otherwise 0. SearchModTcmFromSection maps those numbers back to the description text. The pairing code compares SectionTCM against 40/72 and 41/73 to decide which image feeds MD5Comp.Calculate. The cancel handlers call Clear_Unique with 56 or 88 for MOD1 and 57 or 89 for MOD2. The comments repeat these numbers, so a renumbering in the shared definitions would leave both code and comments silently wrong.

The fix is to use the named members of Backup: AREA_MOD_1_TCM, AREA_DIFF_1_TCM, AREA_MOD_2_TCM and AREA_DIFF_2_TCM for sections, and DB_DESC_MOD_1_TCM, DB_DESC_DIFF_1_TCM, DB_DESC_MOD_2_TCM and DB_DESC_DIFF_2_TCM for the database slots. The other forms are moving the same way, with most case labels and the section argument of DownloadSection written against Backup members without a cast. That only compiles if these members are constants of a type that converts implicitly, so I rely on that here too. SearchModTcmFromDesc returns byte, so each AREA constant has to fit in a byte and be a compile-time constant for the implicit conversion to work. I need to confirm the declarations and check that each name really holds the number it replaces. That check is the whole correctness argument for this part. I could keep local named constants in the form instead, but that would duplicate the shared definitions.

The rest is cleanup. The (long) casts around destFile.Length and OriSize go, and the length check still rejects any file whose size differs from OriSize, as in the other form. The new object[1] { (object)"ORI" } wrappers become a plain argument. That depends on QuestionMessage taking a params array, which still needs a look. The (object) casts on ComboBox Items calls go, since Contains, Add and Remove take object anyway. string.Copy becomes plain assignment. Strings are immutable and the result is only shown, so the copy bought nothing. The local bNameOk becomes EcuMotore. It is still false and still passed as the third argument to VerifyModForUpload, so only the name changes. I should check that it matches the parameter's meaning there, which is unclear from this form alone.

Edge cases I want to keep exactly as they are. MOD1 is checked before MOD2, so if both descriptions are equal, MOD1 wins. A string that matches neither description gives SectionTCM 0 and leaves Md5_TCM untouched. In SearchModTcmFromSection, a MOD1 section sets the MOD1 text and then returns unless the section is a MOD2 one. A nonzero Clear_Unique result still returns before any state or control changes. A "NON PRESENTE" description is still not removed from the combo lists. I am only swapping numbers for names and leaving the branch structure alone, so these should hold.

I will update the comments as I go. Those on the cancel handlers and the two search methods should name the slots and sections rather than quote numbers. The comments on size checks and list clearing stay valid as they are.

A test should pin down the mapping. Each of the four descriptions should give the same SectionTCM value as before, with and without the DIFF flags set, and the reverse lookup should return the matching text. Cancelling a database-backed MOD1 or MOD2 should clear the same slot as before for both the diff and non-diff cases. Loading a file one byte shorter or longer than OriSize should still show IDS_FILESIZE_WRONG and leave the description and combo lists unchanged.